The data provider sends subscribe and stop requests to the server endpoint using bare numeric keys: 1 starts a quote feed and 3 stops it. The meaning of those numbers lives only in nearby comments, so readers have to trust the comments, and a typo in a number would go unnoticed. The request keys should use the project's existing named request commands for starting and stopping a level-one quote. That makes each call say what it asks for, and the wire behaviour stays exactly the same.

Today GetData calls this.endPoint.Send with a dictionary keyed by the literal 1. It does this twice: once for symbolData.Symbol and once for symbolData.Symbol + "-TA" for trade analysis. The teardown path sends the same two symbols with the literal 3 to stop both feeds. The comments explain that key 1 subscribes and key 3 stops, and that is the only place the link between number and meaning is written down. The shared enums in Client.MktLibBO.BusinessObjects.MktLibCommAndBOEnums already include CFERequestCommand, which has GetL1Quote and StopL1Quote. Those names fit what these calls do, so I want to use them rather than add new constants in this class.

I'll add a using static for MktLibCommAndBOEnums so CFERequestCommand can be referenced directly, and cast it to uint because the dictionary key type is uint. The result only matches today's behaviour if GetL1Quote is 1 and StopL1Quote is 3. I still need to check those values in the enum definition before relying on them, since a mismatch would silently change which command the server receives. The existing comments about keys 1 and 3 can stay. They still describe the protocol correctly.

The "-TA" requests use the same commands with a suffixed symbol, so they get the same names. Nothing else should need to change. A test would capture the dictionaries passed to Send and check that subscribe and teardown still produce keys 1 and 3 for both the plain and "-TA" symbols.